In the _nclpazpType editor control, each bind to a different model adds another click subscription on the link label. After several rebinds, one click on the link runs the dialog handler many times, so the VETA dialog opens repeatedly and handlers from older models fire too. One click should open the dialog once, for the model that is currently bound.

Right now BindExact returns early when the same model is bound again. For a new model it attaches an anonymous lambda to linkLabelEx.Click and never detaches it. Each earlier lambda is still subscribed, so after N distinct binds a click opens N dialogs one after another. It is probably worse than duplication, because each older lambda reaches the model through the Model property, so all of them probably show the current model rather than old ones. An anonymous lambda cannot be unsubscribed later, and that is the cause. I'll keep the handler in a private EventHandler field, linkLabelExClick. Before building the new one I unsubscribe the old one, then subscribe the new one. On the first bind the field is null, and removing a null handler does nothing.

The change handlers further down are also attached on every bind and never detached. This fix is limited to the click handler, so I'll update the comment to say that the change subscriptions still accumulate. A test should bind two different models in turn, click the link once, and check that exactly one dialog opens, for the second model.